RadioWORKS only works when started from its own install folder. Launched from a shortcut or another working directory, the first start cannot seed the user's config from TEMPLATE.config, and the instructions and help texts come up empty. Starting the program should work from any folder.

Today the startup code copies "TEMPLATE.config" into the per-user data root using a relative path. The help forms, the model detail forms and the instructions box load their .rtf files by bare name, and printing passes WordPad a bare "Instructions.rtf". All of these resolve against the current working directory, so a launch from elsewhere fails the first-run copy and leaves the text boxes blank, since only IOException is swallowed. I could change the working directory at startup, but that is global and fragile. Instead I combine each file name with AppDomain.CurrentDomain.BaseDirectory, which is the folder the program's files sit in, and I update the comments that describe the old relative behaviour.

The test should start MainWindow.Run with the working folder set to the temp path. It should check that RadioWORKS.exe.config now exists under MainWindow.DataRoot and that richTextBoxInstructions starts with "Using RadioWORKS". That proves both the config seeding and the instructions loading no longer depend on the working directory.